When Steam stores a mod's files on a non-NTFS drive, the launcher still tries to link the mod into the game folder as if junctions were possible, and the mod does not get installed properly. Such mods should be made available through the non-junction route instead. Separately, a logged failure later in the sync should stop that operation instead of carrying on.

Right now the decision to use a junction looks only at the game root: if `FileSystemUtils.IsNtfs(_gameRootFolder)` is true, it checks `Junctions.Exists(destinationJuncPath)` and goes down the junction path. A junction has to point at a directory on an NTFS volume, so when `installDirectoryBySteam` sits on something like a FAT or exFAT drive, the junction cannot work even though the target is NTFS. I will also check the Steam install directory with `IsNtfs` and require both checks to pass. This keeps the existing fallback in place for the new case without adding another code path. I am writing the target check as `!= false`, which for a plain bool means the same as true.

In the later catch block, the code only calls `Logger.Warn(ex)` and then keeps going into the code that follows, which probably assumes the failed step worked. Returning right after the warning avoids building on a half-done state. Tests should cover a non-NTFS cache with an NTFS target, to confirm no junction is tried. They should also cover the case where both are NTFS, to confirm junctions are still used. Finally, a test should throw inside that try block and check that nothing after the catch runs.